AlnevioDynamicProgressBar takes a colour mode at construction and keeps it, but the bar only ever draws in a single colour. The stored setting misleads readers into thinking other modes work. Drop the unused state and document clearly that the bar uses one colour.

Right now the constructor copies initColourMode into a private readonly colourMode field and nothing in the class seems to read it. Drawing appears to use one bar colour regardless. A field that is set but never consulted suggests behaviour that isn't there, and it probably triggers an unused-field warning. I'll remove the field and the assignment, and extend the class summary to say the only colour mode is none, meaning one bar colour.

I'm keeping the initColourMode parameter in the constructor signature rather than dropping it. Callers, probably whatever builds dynamic controls generically, still pass it, and changing the signature would ripple into those call sites. I still need to check that nothing else in the class referenced colourMode. Behaviour doesn't change, so a test only needs to confirm that construction with any E_ColourMode still works and the bar renders as before.